The GL class does not build because glGetInteger is declared more than once across its partial class files. The same binding appears in several places with the same signature. I want exactly one declaration, so the bindings compile and callers can use GL.glGetInteger to read state.

This file declares glGetInteger(uint pname, int[] Params) as a DllImport from opengl32.dll with EntryPoint "glGetIntegerv". Another partial GL file has an identical declaration. C# does not allow two members with the same signature in one partial class, so the duplicates fail to compile. I could rename one copy, but two managed names for one export would only confuse callers. Deleting duplicates is cleaner. So I remove the copy here, along with its documentation, and the other file's copy goes as well. That means I still need to check that exactly one declaration survives elsewhere. It has to keep the "glGetIntegerv" entry point, because the managed name drops the "v".

The single remaining declaration should keep the note that Params must have room for every value pname returns. That is often one value and sometimes four, as with GL_COLOR_WRITEMASK. A test on a real context should pin this down. It should set state with glBlendFunc or glMatrixMode and read it back through GL.glGetInteger using GL_BLEND_SRC, GL_BLEND_DST or GL_MATRIX_MODE. It should also check that a four-value query fills a four-element array.